Several code-behind files under the LorviZa views, including one in LorviZa.Views.Pages.Object.Device.FMP, carry using directives for namespaces they never reference. This clutters the files, triggers analyzer warnings and hides real dependencies, so the stale imports should go without changing behavior.

This FMP page's code-behind imports LorviZa.Controls.UserControlFiles and LorviZa.Views.Dialogs, but I believe nothing in the file uses a type from either namespace. They are probably left over from dialogs or user controls that moved or were dropped. Other imports like LorviZa.Controls, IIAController.Controller and the FMP view-model namespaces stay, since the page still relies on them. I am only pruning directives, not touching members or logic, so runtime behavior should not change.

The catch is making sure no type resolves only through one of these namespaces, for example a dialog class or an extension method, which would make the build fail. I still need to check for name clashes that a removed import used to resolve. The same cleanup runs across the sibling views as one sweep, where some files also gain imports and one panel also loses its fields. A clean build with no new errors or warnings is the real check here. No unit test is needed.